W1L1 in GameScene now opens with a tutorial group the player plays: three upright logs that are thrown again until they are cut clean. The goal tests still assume the level starts at its first ordinary log. Their early cuts now land on the tutorial group, or the group keeps coming back, so the banners, check marks and rewards they expect no longer match. The tests should play the tutorial group the way a real player would. They should then check what really follows: which goal is met first, which rewards are paid, and how many check marks appear.

The goal tests use `Run("GameScene", …)` and move through the level with `CutLogs(host, n)`. The banner test expects "CHOP 2 LOGS IN ONE LEVEL", `GoalComplete1` set and a log reserve of 50. The fanfare test expects two check marks. After them come new goals, with "BOTCH 2 CUTS IN ONE LEVEL" first, "LET EVERY LOG IN A GROUP FLY BY" second and "GET A 2X COMBO" still in the third slot. All of this assumes that W1L1's first toss is an ordinary group.

That assumption no longer holds. The level now begins with its tutorial group, which is thrown again until it is cut clean. `CutLogs` probably cuts logs one by one, so it would not clear that group. I need a helper that cuts all three logs in one straight swipe. It waits until exactly three `TossableItem`s have a small vertical speed (under 1.5), which means they are near the top of their flight. It sorts them by x and then swipes horizontally through the middle log's height, starting 0.6 to the left of the leftmost log and ending 0.6 to the right of the rightmost. The gameplay and items tests get a similar swipe helper. I format the swipe command with `CultureInfo.InvariantCulture` so a comma decimal separator cannot break it. Afterwards I wait until every log is either destroyed or `IsComplete`, because cut logs may already be gone when the check runs.

The single swipe through three logs also makes a combo, and that changes what the goals see. In the banner test, the first goal now met is "GET A 2X COMBO". So the test should expect that text, `GoalComplete3` set to 1, and a log reserve of 75. I take 75 to be that goal's reward, though this is inferred. Its first step becomes the tutorial cut and nothing else. Waiting for the banner to slide in against `yPosVisible` does not change.

In the fanfare test I play the tutorial first and then `CutLogs(host, 3)`. The combo goal and "chop 2 logs" are met during play, and "no more than 2 misses" at the level's end. That makes three check marks, so the test waits for a third one and taps past it. Because the combo goal is now finished, the third slot no longer holds "GET A 2X COMBO". The check for the new goals should therefore cover only the first two items, and the assertion on the third item's text goes away. The checks on "BOTCH 2 CUTS IN ONE LEVEL", "LET EVERY LOG IN A GROUP FLY BY" and `GoalActive1` starting with "4|" still hold. The comment on timing should now say three check marks at 3 s each. The bound on the time taken stays below 4 s, since every stage is tapped through. The assertion that "Research: GoalsComplete 2" appears before "Research: GameLevelScore" stays as it is. I should still check that it holds now that a third goal completes.

Among the edge cases, the velocity filter could also pick up a later group's logs. It is only safe because the tutorial group is the first thing thrown. If the swipe misses, the group comes back and the wait simply continues. The other suites that start in W1L1 need the same treatment, and the expected totals there move by the tutorial's 67 points.

The tests should pin down three things. First, one swipe across clears the tutorial group. Second, the combo goal's banner, flag and reward come first. Third, the level's end shows three check marks and the two goals that are still open.